Accepting the parameter form saves the values through Params.SaveAll but does not write the parameter groups' .sys files under the params path, so those files fall out of step with what the user just confirmed. Accept should also write them, and the form should block a second Accept until that write has finished.

Right now the accept handler checks demo mode and shows CommonText.TextDemoNoSave there; otherwise it calls Params.SaveAll and stops. The groups' .sys files that pClass (the ParamClass instance the form creates at startup when it is null) manages are never written from this path. I'll call pClass.saveXML(Config.PathParams, true) after SaveAll so the files reflect the accepted values. The save probably runs asynchronously and reports back through SaveEvent, so I subscribe pClass_SaveEvent next to the other event hookups in the constructor, disable menuAccept before starting, and re-enable it in the handler. That stops a second click from starting an overlapping write.

Edge cases: demo mode still skips both saves and leaves Accept enabled. If saveXML fails or never raises SaveEvent, menuAccept stays disabled, so I still need to confirm the event fires on failure too. If it fires on a worker thread, the handler has to marshal back to the UI thread before touching menuAccept. I also need to check whether saveXML or SaveEvent need changes in ParamClass. A test should check that Accept writes the .sys files, that the button comes back after the event, and that demo mode writes nothing.